The layouter's context-menu code is hard to read. It uses vague or misspelled local names (contextMenu for what is really a menu item, dd, tmp, instCore, connetionObject), carries a redundant cast and unused locals, and has comments that no longer match the code. I want it tidied up so it reads clearly, with no change in menu behavior.

In the adjust-values block, the code takes the menu from GetContextMenuAdjustValues(false) and casts it to ToolStrip. It reads Items[0] as a ToolStripMenuItem, stores that in a variable named contextMenu, and moves the entries of its DropDown (held in dd) into result. It walks backwards with Insert(0), because each insert pulls the item out of the source dropdown and shrinks it. The name contextMenu is misleading, since the value is an item and not a menu. The cast is probably redundant, because the method most likely already returns a ToolStrip-derived type such as ContextMenuStrip. I still need to confirm that return type before I drop the cast. With the cast gone, the comment should only warn that the indexer throws when the menu has no items. I'll rename the locals to adjustValuesItem and dropDown and keep the backward loop exactly as it is, because a forward loop would skip entries.

The sibling files get the same treatment. connetionObject becomes connectionObject. instCore becomes instrumentsWithVariables or connectable, depending on the scope. tmp becomes menuItem. The unused doctabInst out-local becomes a discard, and the bigFont temporary goes away. A comment that cites a hard-coded line number should point to "the count check above" instead. A regression test should check that the adjust-values entries land at the top of result in their original order and that the source dropdown ends up empty.